The entity-spawning code for The Epic game mode is full of casts that do nothing. It casts lists to IList, a list to IEnumerable in a foreach, a lambda to Func, constructor arguments to object, DTO lookups to IMapEntity, and null to Sdk.Internals.Scene. This noise makes the spawning and update logic harder to read and review, and it hides the casts that actually matter. Please tidy these spots and similar ones nearby so the code states only what it needs. Behaviour must not change: the same entities are spawned, replaced and removed as before.

The manager's constructor stores the terrain hex map and then calls SpawnIndividualEntity once for each kind of map entity: armies, peasants, castles, tile claims in progress, battles, and home castles built from the kingdom list. Only after that does it subscribe to UpdatedDtoMapEntity. Each of the first five spawn calls wraps TheEpic.Entities<T>() in an explicit (IList<T>) cast. The home-castle call also wraps its Select lambda in a Func cast and the resulting ToList in an IList cast. Inside SpawnIndividualEntity, the foreach casts the list to IEnumerable<TDto>, and the Activator.CreateInstance call casts both arguments to object. The Source properties cast the result of TheEpic.Entity<...> to IMapEntity, and the removal path casts null to Sdk.Internals.Scene before assigning it to Entity.Scene.

None of these casts carries meaning as far as I can tell. The catch is that an explicit cast can hide a real downcast. If Entities<T>() returned only IEnumerable<T>, the (IList<T>) cast would be doing work, and dropping it would break the build. So before I remove anything I need to confirm that Entities<T>() already returns an IList<T> or a List<T>, and that Entity<T>() returns something that converts implicitly to IMapEntity. The compiler settles both questions: if the code builds without the casts, the casts were redundant. For the Func cast, Select is called with explicit type arguments and the lambda takes one parameter, so it can only bind to the Func<KingdomDto, HomeCastleDto> overload and not the indexed one. Scene is a property, so assigning a bare null is not ambiguous. The foreach over an IList<TDto> already goes through IEnumerable<TDto>, so the enumeration does not change.

The Activator.CreateInstance call needs the most care. It takes a params object[]. With two arguments, dto and the hex map, the compiler builds a two-element array either way, and dto gets boxed to object just as it did with the explicit cast. The trap only appears with a single argument whose static type converts implicitly to object[], which could be passed as the array itself. That does not apply here. The run-time requirement for a public (TDto, EpicTerrainHexMap) constructor on each TType stays the same, and so does the comment warning about it.

I considered a broader refactor, such as replacing Activator with a factory delegate or changing the parameter to IEnumerable<TDto>, but that would change behaviour and signatures. The goal here is pure readability, so I keep every method signature and the order of the calls. That order matters: the hex map has to be assigned before spawning, and the subscription has to come last, as the existing comments say. I also leave the (TType) cast on CreateInstance in place, because it is a genuine downcast from object.

The same kind of cleanup probably applies to nearby code in the mode. Examples are the int casts around GetPixelValue in the map code and the Button cast on equipButton inside an array initializer in the GUI. Each of those needs its own check. Removing the int cast is only safe if GetPixelValue already yields something that converts implicitly to int. For the array, implicit typing must still infer Button from okButton, cancelButton and equipButton, which requires equipButton to convert implicitly to Button and not the other way round.

Since nothing should change in behaviour, the main check is a clean build with no new warnings. A test should still pin down the spawning contract. Each DTO ends up in its dictionary keyed by Id. Spawning again with an existing Id calls Remove on the old entity and replaces it. Home castles appear once per kingdom. Removing an entity sets its Scene to null and does nothing when Entity is null.